Several local variables in the input handling code have names that say something other than what they hold. One is called "X" but drives the z axis. One called "move to point" is really the tile's current position. Two different values are both called "fix". A clamped 0–1 fraction is called a "manager". Anyone reading the tile swap, group label and edge-mode code has to work out each value's meaning by hand, and the comments have to explain around the names. I want each name to say what the value is. Gameplay and visuals must stay exactly as they are.

The tile swap path builds `moveToPoint` in stages. On the final leg it computes `totalSwapDistance - cornerPoint - rawSwapPoint`, which is negative there, and adds it to `cornerPoint` in the z slot of the vector. That value is named `swapX`, and the comment above it repeats the wrong axis. A few lines further on, `tileMoveToPoint` is set to `swapTransform.localPosition`. It is where the tile is now, not where it is going, and it is compared against `moveToPoint` to decide whether the tile may change height at corner depth. With both names on the page, it reads as if two targets are being compared.

The label placement code uses `fix` for the horizontal distance, 1.4 or 2.8 for Karasawa, between the highest grouped tile and the `GroupValue` label. The edge-mode code has a second, unrelated `fix` of 5. That one is a tolerance: the dot counts as in the holder when its y is at or below the holder's y plus 5. `towerOuterPosition` is the last entry of `gameManager.GameTiles`, mapped through the main camera into `ScreenCamera` space, and only its y is used to place `EdgeMode`. The last tile is probably the top of the tower, so "top" fits better than "outer". `percentageManager` appears twice in sibling blocks. Each time it is a `Mathf.Clamp` result between 0 and 1 that sets the `EdgeDot` position, and the first is also fed to `TurnTower` and `MaskTiles`.

The cause is naming alone; the arithmetic is fine. So I am renaming: `swapZ`, `tilePosition`, `gap`, `towerTopPosition`, `percentage` and `holderTolerance`. I will also correct the comment that names the axis. The code suggests another route: lift the magic numbers (1.4, 2.8, 5) into serialized fields or constants. I am not doing that here. It would change the inspector surface and mix a structural change into what should be a zero-risk readability pass. A local with an honest name already removes the confusion.

The edge cases are name collisions. C# rejects a local that shadows another local or a parameter in an enclosing scope. So I need to check that the method holding the two edge-mode blocks has no outer `percentage`, `startPosition` or `holderTolerance`. I also need to check that nothing in the swap method is already called `swapZ` or `tilePosition`, and that the label method has no other `gap`. The two `percentage` declarations sit in separate if blocks, so reusing the same name for both is legal, just as the old name was. I also want every use of `tileMoveToPoint` in the height branch renamed, including the `x`, `y` and `z` reads. One missed occurrence would fail to compile rather than misbehave, which is the reassuring kind of failure.

The same cleanup pass touches the background manager. There, the eye positions become `rightEyeY` and `leftEyeY`, and the Quavolia `direction` becomes `rotation`. A `Vector3` literal assigned to a `Vector2` field becomes a `Vector2`. The eye show tween now targets `leftEyeStart` and `rightEyeStart` instead of repeating raw numbers, which keeps those positions in one place. That is the only spot in the pass where a value comes from a different source. I need to confirm those fields hold the values the tween used before, so the eyes land where they did.

A test should pin down that behaviour is unchanged. For a fixed swap it should check that the sequence of `moveToPoint` values and the final tile position match what they were. It should check that the `GroupValue` x offset is still 1.4 or 2.8 plus `offset` depending on the skin. It should also check that `edgeDotInHolder` flips at the same dot height, holder y plus 5, and that `EdgeDot` tracks the same clamped fraction during a horizontal swipe.